When the remote rejects pairing, the app disconnects and clears the pairing, but then seems to reconnect to that same host and advertise to it again. A rejected host should be left alone and the status should stay Disconnected until the user pairs with it again.

Today the PairingRejected handler in RemoteConnectionManager clears _pairedWithHost and sends false to the host's TryConnection, but the attempt stays in _pairAttempts and its Connection stays alive. The comment says the search that follows skips the host, but the disconnect caused by the rejection probably starts its own search, which still finds the attempt and connects again. Also, _connectionLostWatcher and the per-attempt resource are Disposable.Empty, so whatever is later added to them is probably never released. I'll make both a CompositeDisposable so Dispose releases what they hold. I'll also check that the code adding to them works with the new type.

In the reject handler I'll take the attempt from the dictionary, remove it, then put it to sleep and dispose its Connection. Removing it first means any search that starts in between can't find it. The test should reject, reach Disconnected, then wait and check that the remote never logs more than one "Advertise:" line and the status stays Disconnected. The config should still show no pairing and no RemoteUrl.